The options class for the update client is hard to read. Every auto-property spreads its getter and init accessor over five lines, so a list of fifteen or so settings runs to well over sixty lines. The top of the file also imports namespaces the class does not appear to need. I want the class tidied so the settings, their defaults and which ones are required can be seen at a glance. Behaviour, names, defaults and the public surface must not change.

UpdateClientOptions is a plain settings bag. It has required BaseUrl, Product, PublicKeys and StateDirectory, and defaulted Component ("app"), Channel ("stable"), CheckTimeout (30 seconds), FallbackAfterFailures (5) and TimeProvider (TimeProvider.System). The rest are optional: CurrentVersion, Os, Arch, Kind, AllowInsecureHttp and HttpHandler. Each is an auto-property with get and init, but each is written as a multi-line block, so the defaults sit far from the names and the type is hard to scan. The file also opens with using directives for System.Net.Http.Json, System.Security.Cryptography and System.Text.Json. Nothing in the property list or in ResolveCurrentVersion uses them. I still need to check the rest of the file before I drop them. If anything further down uses JsonSerializer, an HTTP JSON extension or a crypto type, the build will tell me, and I would keep that one.

The fix is purely about form. I write each property on one line as { get; init; } with its initializer trailing, keep every required modifier, type, nullability and default as it is, and keep the declaration order. I avoid a positional record or constructor, although that would be shorter. It would change how callers build the options and would drop the required and init semantics they rely on in object initializers. ResolveCurrentVersion stays as it is.

This goes along with nearby cleanup in the same spirit. UpdateClient's terse _o field is becoming _options, and a redundant generic argument on a source-generated JsonSerializer.Deserialize call is going away. There is no behaviour to test beyond the existing suite still compiling and passing. If anything deserves a check, it is that the defaults stay the same: an options object built with only the required members should still report "app", "stable", 30 seconds, 5 failures and the system time provider.